The ProjectManagementPermission member names are being renamed to a shorter, consistent set. An example is EditReferenceNumbers replacing the separate EditReference and ProjectEditReference names. The order view model still uses the old names EditReference and ChangeTransactionStatus. It needs to use the new names so it keeps building and checks the same permissions.

The order view model asks ProjectsController.GetCurrentUserPrivilege twice with the old enum names. In the constructor, EditReference for Facility decides _isReferenceEditable by checking the Update flag. In a property getter, ChangeTransactionStatus for _facility is checked for Update after an early false return. Other UI code is moving to the new names at the same time. The project view's reference check goes from ProjectEditReference to EditReferenceNumbers, so two old names probably fold into one permission. That means the order screen should use EditReferenceNumbers. ChangeTransactionStatus becomes ChangeJobStatus.

I only swap the enum members. The facility arguments and the flags checked, Update in both spots, stay exactly as they are, so behaviour changes only if the renamed permissions map to different stored entries. That mapping still needs a look where the enum and its persisted keys are defined, along with any leftover uses of the old names elsewhere. A test should confirm that reference editing and status changing on an order are still gated by the Update bit under the renamed permissions.